In TimelineBuilder, calls on the transform runner and on the curves helper still go through opaque method names: xly, xlu and srb. Anyone reading the per-layer transform loop or the outline-to-world-point step cannot tell what is being checked or produced. These calls should use descriptive names, matching the rest of the codebase, so the code can be followed and maintained. Behaviour must not change.

In the layer-transform loop, the code branches on `runner.Transform.xly()` and `IsProcessed`. Either it dispatches `ApplyTransformAt` through `ParallelRunner.ajmu` across `Channels.Count`, or it steps through the layers in order, passing `xlu()` as a label to `ProgressReporter.amav`. Where it builds outlines, each outline point goes through `curves.srb(...)` before `arvi()` and `ToVector2d`. From their use, `xly` is the enabled check, `xlu` returns the transform's display name, and `srb` maps a local point plus height to world space. So I'm calling them `IsEnabled`, `GetName` and `ToWorldPoint`. Similar renames are happening elsewhere in the project, on node accessors and on `MatrixFactory.RotateAroundAxis`, so this file should follow the same style rather than getting wrappers or aliases that leave the old names in place.

This is a pure rename. The declarations on the transform type and on the curves type have to be renamed as well, and I still need to check every other caller so nothing keeps using the old names. Overrides on derived transform types need checking too, because a missed override would no longer compile. The argument order, the `!IsProcessed` condition and the parallel bounds stay exactly as they are. The compiler will catch any missed call site. The existing tests should confirm that parallel and sequential transform dispatch, progress labels and outline point conversion all produce the same results as before.